Every browse form carries its own copy of the DataInitialize logic. Each copy hand-reads the identity and each column, and hand-blanks each field in create mode. The logic drifts and is tedious to keep right as columns change. Row loading should come from one shared place, with each form supplying only what is specific to its table.

Right now this form's DataInitialize resets the identity of tableTabela_VAT. Then, unless it is in create mode on row 0, it checks that DataSourcetableTabela_VAT exists and has the row, reads the row view, and calls ReadIdentity and ReadWartosc_VAT. Otherwise it sets Wartosc_VAT to 0. The same skeleton is repeated in ROB_Symbol, KBranz, Variables and the other browses, differing only in which fields are read or blanked. I want the base class to own that control flow and call three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. Field-level work moves to per-table helpers such as Browse_Tabela_VATTable.Read and Blank, because generated column lists belong next to the table definition and not in each form.

The base DataInitialize probably still needs a look. It must keep the same create-mode and row-0 condition and the same false return when the source is null or lacks the row. It also has to reach the form's data source, presumably by some override. A test should pin down that loading fills Wartosc_VAT and identity from the row, that create mode on row 0 gives 0, and that a missing row returns false.